On the SMD inductance form, the four-character code box stores and loads its text from the resistor's two-digit SMD setting. Typing an inductance code therefore overwrites the resistor form's saved value, and the inductance box opens with whatever the resistor box held. Each form should remember its own last entry independently.

In the designer code, txtFourCharacter is bound to Properties.Settings.Default.ResistorSmdTwoDigits. The binding uses DataSourceUpdateMode.OnPropertyChanged, and the initial Text assignment reads the same property. So every keystroke in the inductance code box writes into the resistor setting, and both forms share one stored value. This is probably a copy-paste slip from the resistor SMD form. The fix is to point both the binding and the initial Text assignment at InductancesSmdFourCharacter. The binding alone is not enough, because the initial assignment would still show the resistor value. That settings property has to exist in the settings class with a string type, so I need to check it and add it if it is missing.

A test should type a valid code such as "R47K" into the box. It should then assert that InductancesSmdFourCharacter holds that code, and that a value placed beforehand in ResistorSmdTwoDigits, such as "S2", is left untouched. Alongside that, I'd pin down the decoding of valid and invalid codes so the rebinding changes nothing else.